The timeline's default look is currently loaded by hand. The Timeline constructor reads a loose generic.xaml from the assembly's manifest resources and merges it into its own Resources. This only covers the Timeline and the parts that sit under it. Parts used on their own, such as axes, labels, marks, stripes and event points or spans, get no style. Users also cannot override the look the usual way. We want the timeline and all its parts to pick up their default styles through standard WPF theming.

Right now the Timeline constructor opens the manifest resource stream named by GenericThemeResourceName. It runs it through XamlReader.Load and adds the result to this.Resources.MergedDictionaries. Then it calls SetResourceReference on StyleProperty keyed by typeof(Timeline). Because of that, the style is an explicit local resource reference and is not the theme default style. Child parts only find their styles because they inherit the Timeline's resources by type lookup. A part outside a Timeline finds nothing. A fresh dictionary is also parsed for every Timeline instance. The fix I'd choose is to stop loading the XAML by hand. Instead I'll declare ThemeInfo with the generic dictionary in the source assembly, so Themes/generic.xaml is compiled as a normal Page. That lets WPF resolve DefaultStyleKey itself.

In this file the manual load and the SetResourceReference go away, along with the constant, the remarks and the System.Windows.Markup using. The existing `this.DefaultStyleKey = typeof(Timeline)` remains. Whether System.IO is still needed here is something to check. Every part needs its own DefaultStyleKey. EventControl and RangeAxis should use GetType() so each subclass finds its own style. Mark, AxisLabel and Stripe get their type directly. The build action of generic.xaml has to change from embedded resource to Page. Tests should pin two things: a Timeline gets its template parts applied, and a standalone Mark or PreviewAxis gets a non-null template with no Timeline around it.